The clipboard copy/cut and paste handling in the hierarchy base class calls the OLE clipboard functions through a class whose name, iq3, says nothing about its purpose. That makes the code hard to read and maintain. The clipboard calls should go through a clearly named interop entry point instead.

Today the copy path builds a data object with GetDropIfPossible and hands it to iq3.OleSetClipboard, wrapping the result in ErrorHandler.ThrowOnFailure. The paste path calls iq3.OleGetClipboard and returns early if the data object is null. The logic is fine. The problem is that iq3 is an unclear name, so nobody reading HierarchyBase can tell these are the native OLE clipboard functions. I'll move these declarations into a class named OleClipboard and change both call sites to use it. I'm not changing behavior, so the same HRESULT checking on set and the null check on get stay.

The class itself lives in another file. I need to make sure its P/Invoke signatures match the old ones exactly, and check whether anything else still refers to iq3 before I remove or rename it. I don't see new logic here that needs its own test. The existing copy, cut and paste flows should just keep working.